The method catalogue lists only some of the method models available in the new API. Marker averages, counts and per-hour rates, signal epoch minimum measures, signal maximum and minimum values, and signal total duration are missing. Users and parameter definitions need to see and pick these methods, so they should appear in the catalogue alongside the existing ones.

Today the constructor fills `_items` with a fixed array of `MethodModel` instances, each built with its default arguments. The array covers marker durations, period start and stop times, and a few signal methods, ending at `SignalEpochAverageDrop`. The other models, such as `SignalMaximumValue`, `SignalMinimumValue` and `SignalTotalDuration`, now exist as classes. They are still unreachable through this list, probably because the catalogue was never extended when they were added.

I keep the existing pattern and insert the missing instances in alphabetical order within their marker and signal groups. I don't build the list by reflection, so the list stays explicit and reviewable. Each class needs a parameterless constructor with a fixed Uid, and the `Strings` resources for its label, example and definition format need to exist. A test should check that every concrete `MethodModel` appears exactly once and that all Uids are distinct.